A failed download leaves its entry stuck in the in-progress download table, so later requests for that file never retry. Reading a file should also go through the cache check, so it never gets a half-written file. Failures should clear the entry so the next request can try again.

The download routine fetches the bytes with a fresh HttpClient, saves them, and only then removes the file name from downloadTasks. If GetByteArrayAsync or save throws, the removal never runs and the entry stays forever. Everything that consults downloadTasks then probably treats the file as still downloading. The removal also happens outside the lock, while other code presumably guards downloadTasks with locker, so concurrent callers could corrupt the collection. I'll move the removal into a finally block and take the lock around it. That keeps the existing rule that removal happens only after save completes, and it also covers failure. GetFile currently calls GetPath directly. I'll route it through CheckCache instead, which is the path meant to respect in-progress downloads, so a reader never opens a file that is still being written.

The exception still propagates after the finally, so callers see the failure. A test should make the fetch fail, then confirm the name is gone from downloadTasks and that a second request starts a new download. It should also check that GetFile returns no path while a download is in progress.